Some names in the match-scanning and tile-drop code do not say what they mean. Match checks pass "asd" as a placeholder argument. The array of distinct matched tiles is called as if it held ids. The tile's slide coroutine is called `queue`, and one region is labelled "ololo". Readers cannot tell what these are for. I want clear, descriptive names, with the game behaving exactly as it does now.

Two nested loops over the board in GameController do the same work for every tile. Each calls `CheckUpDownLeftRight` with the tile's own gameObject and the string "asd". It then takes `objToDestroy`, removes duplicates with Distinct, and counts entries up to the first null. That de-duplicated array is called `uniqueUid`, but it holds GameObjects, not ids, so I am renaming it `uniqueTiles`. The "asd" argument is a keyboard-mash placeholder. It probably stands for "no incoming direction" when a scan starts at its own tile, and "none" says that outright. Before I swap it, I still need to check that `CheckUpDownLeftRight` never compares its second argument against "none" or treats it specially. If it does, the new string would change which neighbours are searched.

The same placeholder appears in GameTiles, where a tile with `currentGem < 5` starts its own check. Every call site has to switch together so no "asd" is left behind. In that file, `queue` holds the coroutine that slides a tile down to its cell and is stopped before a new slide starts, so `slide` is the honest name. The "ololo" region becomes a description of dropping tiles into emptied cells. Nothing else should change. A test should pin down that a fixed board yields the same match counts from both GameController loops. It should also check that a tile moved twice still ends in its own cell, because the earlier slide is stopped.